When settings change, the device tree viewer checks whether the colors autocorrection value differs between the previous and current module-individual settings. If the current settings come back null, empty or of an unexpected type, this check throws instead of quietly skipping the tree reattach. It should tolerate missing current settings the same way it already tolerates missing previous ones.

Right now the previous module-individual settings are fetched defensively: the array is checked for null and for at least one element, and the cast uses "as", so prevSettings can simply be null. The current settings are not handled that way. The code indexes the GetMySettings result at [0] directly and uses a hard cast to IxdeLin.ModIndSettings. A null array throws a null reference, an empty one throws an index error, and a different settings type throws an invalid cast. Even if the cast succeeds, the comparison then reads currentSettings.ColorsAutocorrection with no null guard.

I'll fetch the current settings with the same pattern as the previous ones and add a currentSettings null check to the condition. I prefer this to a try/catch because it matches the existing style, and the outcome is plain: with no usable current settings, AttachTreeShell is not called from here. Tests should cover a null array, an empty array and a non-ModIndSettings element, each giving no exception and no reattach. They should also confirm that a real change in ColorsAutocorrection still reattaches with true.